The game controller class has small bits of redundant code that make it noisier than it needs to be. GetRobot stores the stage's robot in a local variable only to return it on the next line. Each analytics event payload (pause, retry, game over, level complete) computes the sprocket percentage with two explicit float casts where one is enough. This is a tidy-up pass and should leave behaviour unchanged. Every getter and every analytics event should return and report exactly the same values as before.

Right now GetRobot asks gameStage for its MainRobotControls, puts the result in a local called robot, and returns it. The local does nothing, so the method can return the call's result directly with no change in behaviour. The sprocket percentage is written the same way in four places. Those are the payload dictionaries sent through Analytics.CustomEvent for T_GAME_PAUSE, T_GAME_RETRY, T_GAME_OVER and T_LEVEL_COMPLETE. Each one casts both sprocketCount and sprocketTotal to float before dividing.

C# widens the other operand once one side of a division is float, so casting only sprocketCount still gives float division. I keep the cast on the numerator because dropping it there would turn the expression into integer division and quietly send 0 for any partial collection. The edge case to check is sprocketTotal being zero. With float division that gives NaN or Infinity rather than an exception, in both the old and new forms, so the behaviour is identical there too. It is probably worth guarding later, but not as part of this cleanup.

I could instead move the percentage into a shared helper, since the same expression appears four times. I hold back because this is meant to be a light simplification of each expression, and I don't want to change how the payloads are built. The rest of each dictionary, including the level string and playerLife, stays as it is. A test can pin this down by checking that the sprocketPerc value sent with each event equals sprocketCount divided by sprocketTotal as a float for a partial count, for example. It should also check that GetRobot returns the same instance gameStage provides.